There is no test showing that editing a component through the "Edit..." GUI callback marks its task as modified for the tasks downstream. Without it, a break in that behaviour would go unnoticed, and a consumer would fail to see its producer as a changed upstream source.

As I understand it, the "Edit..." callback calls task.SignalModified(), which is the ACT.SignalTaskModified action. That signal should make the producer show up among the modified upstream containers of any consumer. The existing test that follows in this class drives the runner directly through runner.Run, and none of the tests shown check this path. I will add one Fact that updates the producer cell and refreshes the consumer. It then invokes the "Edit..." GUI action with the producer selected and queries Schematic.GetModifiedUpstreamContainers on the consumer.

The assertion should fix the outcome: the ModifiedContainers output lists the producer, and it is the only entry. The instance number probably changes between runs, so I will match it with a regex on ProducerTemplate#\d+ rather than an exact string. Nothing outside this test class needs to change. The licence-related test that follows stays as it is.